Queries in the data-access layer bind their parameters as flat alternating name/value lists, such as "@id_pays", id_pays. These are easy to mispair and awkward for IN lists. The skin-colour distribution lookup by nationality should move to the project's new query helper, whose parameters are passed as an object with named properties, like the rest of the DAO code. Its results must not change.

Today the RechercherToutesLesCouleursDePeauPossiblesPourLaNationalite method calls RequetesDAO.Lire. It passes the SQL, then a row mapper that builds an anonymous Couleur/Poids pair, then the parameter as the trailing pair "@id_pays", id_pays. Other DAO files are switching to Requete.Lire. That helper takes the SQL, then a parameters object whose property names match the placeholders without the @ prefix, then the mapper. I follow that same order here and pass new { id_pays }, so the property name matches @id_pays. The SQL, the ORDER BY couleur_peau and the loop that fills repartition.Repartition stay as they are.

I could keep this method on RequetesDAO while the others migrate, but then two helper styles would live side by side, so I convert it now. A test should check that a known id_pays still gives the same colour-to-weight map. An id_pays with no rows should still leave Repartition untouched.